The QUAREVIA manager builds its datafeed from the bare account, but the datafeed now needs the whole account connection to connect and log on. Option contract listings should also show each expiration as a short, readable date instead of a raw timestamp.

Today `CreateDatafeed` parses a GUID from the first list entry, falling back to `Guid.Empty`. It then hands `accountConnection.Account` to the `QUAREVIADatafeed` constructor. The datafeed is gaining real connect and logon logic that reads connection parameters such as the server name. It is also growing subclass constructors that take an `AccountConnection`. So the manager should pass `accountConnection` itself. The `Account` can probably still be reached from it. The base constructor's parameter type has to change to match, and the call order here still needs a check against those subclass constructors.

The options enumerator builds a `ContractOption` from `contractMetadata.Expiration.ToDateTime()`. That relies on the protobuf `Timestamp` conversion, which needs to exist and to return UTC. The option now carries the expiration as a string formatted with "d", so `ContractOption` probably takes a string label. The "d" format follows the current culture, and the date stays in UTC, so near midnight it could show a different local day. A test should cover a known Unix-seconds expiration mapping to the expected short-date text, and check that the datafeed receives the same connection object.